On screens taller than the reference height, a box dropped into the empty first column of the tower sits at the wrong height. It does not line up its bottom with the boxes in the other columns. Dragging with the mouse also fails, because the drag follows touch input only. Boxes should keep one shared floor at any screen height, and mouse drags should work the same as touch drags.

In BoxParent, the branch that places a box into the empty first column takes the tallest list of columns 2 and 3 as its baseline. It lowers the centre by half the height difference, `(maxList[0].rectTransform.sizeDelta.y - boxSize.y) / (2 * 100)`. The existing comment admits that this branch leaves out the `ratio` divisor the other two columns use. So when `ratio` is not 1 (probably on screens of a different height), the offset is scaled wrongly and the bottoms drift apart. The fix is to divide by `2 * 100 * ratio` as the sibling branches do. I am not rewriting the three branches into one shared helper, because the smallest change that matches the other columns is easier to check. A separate issue is that `Box`'s drag handler calls `DragMove(Input.GetTouch(0).position)`, which depends on a touch being present. Using `eventData.position` lets mouse drags through and is what the event system already supplies.

The test sets `Screen.height` to 1440 and restores it to 1280 in a finally block. It builds a tower with two boxes of different sizes stacked in the first column. It uses mouse drags to move the small box to column 2 and the large box to column 3, then drags the large box back into the now empty first column. It should pin down that the large box's y returns to its original floor within 3 decimal places. That checks both the ratio fix and that mouse dragging moves boxes at all.